Calling getProductDogNo on a QFAccount throws a "not implemented" exception, so no dog number can be read for the QF (qfbj) product. It should return that product's dog number, using the registration data the application already reads through its configured connection.

Today QFAccount.getProductDogNo throws an Exception. Any code that asks a QF account for its dog number fails, while the account list query in the MBFlag branch works. The registration helper MobileClassLibrary.Reg.GetDogNum already takes an account type, a connection string and a ref error string. So the simplest fix is to call it with AccountTtype.QFBJ and App.GetConStr(), and not write a separate lookup in this class. GetDogNum fills in an error string, but this method does not use it. I still need to check how other account types handle that value.

This has to line up with other places that know about QF. The Product version table needs a "qfbj" key that maps to SoftVersion.qfbj. I should also confirm that AccountTtype.QFBJ exists and matches what GetDogNum expects. The comment in the MBFlag block says only the account list is available, so it should now mention the dog number too. The other members still throw. A test should check that getProductDogNo no longer throws and returns GetDogNum's result for QFBJ.